Several calls in the JDJDY account export can report success when they failed. If one account type or item class is refused partway through paging, the failure is dropped and the next type's success is reported, so a partial set gets stored. If a reply is missing its list or page markers, the exception is swallowed, often with no message and sometimes still returning true. Also, the company name in the account switch URL is never escaped. Any failure should make the call return false with the service's message or the exception text, and the switch URL should carry an escaped company name.

Each of these methods sets a `result` flag inside a try block and returns it at the end. Several catch blocks only record `ex.Message` in `errMsg` and never clear `result`. If an earlier step already set it to true, an exception thrown later still returns true. Four catch blocks are empty, so the caller gets no message, and `result` keeps whatever value it held. When a reply lacks `items`, `totalsize`, `page` or `total`, the `Convert`/indexer calls probably throw a NullReferenceException that vanishes this way. Every catch should set both `errMsg` and `result = false`. That way a thrown exception always produces a failure that carries its message.

The two paging loops in GetTitle and GetAssistant have a subtler problem. On a failed page they `break` out of the do-while for the current type only. The outer loop then moves to the next type, and that type's request overwrites `result`. The existing comment even says the last request's outcome decides whether anything is stored. So if type "1" is refused and the rest come back empty, the call succeeds with a partial set. I could keep a separate "any failed" flag and carry on. But nothing is gained by fetching the remaining types once the set is known to be incomplete. Returning false right away, with `errMsg` already holding the service's `msg`, is simpler, and it keeps the partial collection from being stored.

In the account-switch code, the escaping loop does nothing. `url1.Contains("companyName")` tests the array for an exact element, not each segment. Assigning into the array returned by `item.Split('=')` changes a temporary copy. I'll index the segments. For the one whose text contains companyName, I'll split on the first '=' only (limit 2), so a value containing '=' stays intact. Then I'll escape the value, rebuild the segment and join the segments back with '&' before `buId` is appended. If such a segment has no '=', the index throws. That exception now lands in a catch that reports it, which is acceptable.

The test should stub the account and item endpoints so that the first type or class returns `success: false` with `msg` "busy" and the others return empty lists. It should then assert that GetTitle and GetAssistant return false with "busy" as the message. A second case should stub bare `{success: true}` replies for default.jsp, bs/itemClass, gl/account and bs/item. It should check that GetAccountSet, GetAssistantType, GetTitle and GetAssistant each fail with the NullReferenceException message. Afterwards the test restores the normal routes.